The start-point selection in StageTriggerWave uses misleading variable names. The random value is called "average" even though nothing is averaged, and the chosen index is called "stuf". The names should say what each value means so the spawning logic is easier to read and maintain. Behaviour must not change.

StageTriggerWave builds a list of cumulative sums in nodes, one per start point, with every weight equal to one. It draws a random float between 0 and sum and stores it in a variable named average, though no average is taken. It then walks the nodes until the value falls between startValue and the next cumulative bound, stores that index in stuf, and later assigns StartPoints[stuf] as the zombie's target when it is not following the player. The names are wrong or meaningless, and that makes the picking loop harder to trust. I'll rename average to pick and stuf to pointIndex in every place they appear.

This is a pure rename, so the comparisons, the Random.Range bounds and the default index of zero stay exactly as they are. One quirk stays: on a boundary value, the inclusive <= means the lower index wins. I'm not rewriting the loop into something shorter, because that could change that edge and this task is about readability only. No other code refers to these locals, so nothing else needs to change. Any existing test of start-point distribution should still pass unchanged.